When a request to create a table column definition arrives with a missing structure item or a missing column definition, validation should report only that the parent is empty. Today the nested checks on ObjectId and TypeId also run against the null parent. Their outcome then depends on how FluentValidation handles null nested members, so clients can get confusing or unexpected errors.

In CreateTableColumnDefinitionRequestValidator, StructureItem and TableColumnDefinition each get a NotEmpty rule. Separate rules then check their ObjectId (NotEmpty, GreaterThan(0)) and TypeId (IsInEnum). Those nested rules have no guard. The existing comment itself says they run even when the parent is null, so a null parent leaves the result to FluentValidation's null handling of nested members. That can mean extra errors alongside the parent's NotEmpty, or an exception. I want the parent's NotEmpty to be the single report for a missing object. The simplest way that keeps the current rule layout is to add a When condition checking that the parent is not null to each of the four nested rules. I also update the comment to describe the new behaviour. Switching to a child validator via SetValidator would also work, but it restructures more than is needed here.

Tests should cover four cases. A null StructureItem should give only the StructureItem error and nothing for its ObjectId or TypeId, and the same holds for a null TableColumnDefinition. With a present parent, ObjectId of 0 and an out-of-range TypeId should still fail. A fully valid request should pass.